When a user keeps a Smart Details configuration as the default, the configuration window still opens with a blank configuration named "Default" and no rules. It should open the configuration most recently kept as a folder's default, and start blank only when none has been kept, so users do not have to rebuild or reload their chosen setup every time.

Right now PersistDefault stores a DefaultConfigInfo on the repository and serializes it under the repository's path. GetDefaultConfiguration ignores all of that. It always builds a fresh SmartDetailsConfiguration named with the localized "Default" label and calls InitalizeConfiguration, so what was kept never comes back. To fix it, the editor has to learn which folder was kept last. The smallest way is a static DefaultConfigurationFolder on ConfigManagerSettings, set from repository.GetPath() inside PersistDefault. GetDefaultConfiguration can then read that folder through a new SettingsConfigurationRepository built with DetailSettings.doc and call GetConfigBaseInfo. I could instead search folders for the default file on disk, but one remembered path is simpler and keeps a single source of truth.

The current blank-configuration logic moves into GetNewConfiguration, which is the fallback when the folder is still null. One edge case I am leaving open: the static lives only for the session, so the kept default is probably lost on restart. Tests should check both paths. With nothing kept, the result should still have the default name and no rules. After PersistDefault, reading back should return the saved configuration.